The infrastructure persistence layer does not build cleanly because its using directives point at namespaces that no longer exist or were moved. The restaurant application service is one example. Every file should import only the namespaces its code actually needs, so the project compiles again and stays tidy.

This application service in the restaurant area imports `RENNOTIA.Valtelix.Shared.Utils`. That namespace probably no longer resolves after the shared utilities were reorganised. The file also uses an enum type from `RENNOTIA.Valtelix.Application.Models.Enums` without importing it, so the compiler cannot find it. The same kind of drift appears across the persistence folder. Some files import things like `Shared.Common.Utils`, `Application.Contracts.Infrastructure` or `Application.Contracts.Persistence`, which are stale or unused. Others, such as the treasury and warehouse repositories, have no using directives for interfaces and responses they plainly reference.

I could rely on global usings to cover what is missing. But the imports these files need differ widely, so explicit per-file usings are clearer and keep each dependency visible. For this file I drop the obsolete Shared utils import and add the Models.Enums one. Other files not yet checked still need a look. There is no behaviour to test here: the check is that the solution compiles with no unresolved-namespace errors or warnings.